The blob service has three related faults. First, copying a folder renames blobs wrongly: every occurrence of the source folder text anywhere in a blob name is replaced, not just the leading folder part. Second, the copy count undercounts, because copies the service has not yet finished are started but left out of the result. Third, saved text is mangled, because any non-ASCII character becomes '?', and this includes JSON written by SaveObjectAsync. Folder copies should keep the rest of each name intact and report every copy once it is done, and saved text should round-trip exactly.

In the copy loop, each blob listed under request.SourceFolderPath gets a target name from Name.Replace(SourceFolderPath, TargetFolderPath). That rewrites every match in the name, so a short prefix like "a" also changes letters deeper in the file name. The listing is already filtered by SourceFolderPath as a prefix, so every name probably starts with it. I can build the target name by taking TargetFolderPath and appending the part of the name after the first SourceFolderPath.Length characters. That replaces only the leading part. One edge case still needs a look: whether callers pass paths with or without a trailing slash. Cutting by length keeps whatever separator follows the prefix, so mismatched slashes between source and target would carry through unchanged.

The count comes from copyOperation.HasCompleted right after StartCopyFromUriAsync, so a copy still pending is skipped. I will await WaitForCompletionAsync with the cancellation token and then increment, so every copy is counted only when it has finished. This makes the method slower for large copies, but the returned number becomes meaningful. A copy that fails still ends the wait without an exception, so it is counted like any other.

In the upload path, Encoding.ASCII turns anything above 127 into '?'. Switching to UTF8 matches what the downloads read. Tests should cover three things: a blob name that repeats the source text is renamed only at its front, the returned count equals the number of blobs copied, and text with non-ASCII characters saved through SaveObjectAsync reads back identical.